The web throttling layer still refers to the framework's old Belvano-prefixed types for logging, configuration, session lock objects and execution context. The framework is moving to the Ramphastos prefix, so this code has to follow, or the build breaks and two names for the same concepts stay around. The operator's behaviour must not change: state initialization, orphan-session timer scheduling, thread inspection and the throttling thresholds all stay as they are. Callers of `GetEncapsulation` will pass an `IRamphastosSessionLockObject`. The orphan-session warning will name `RamphastosExecutionContext`.

The `Operator` class gets its static logger from `BelvanoLogging.GetLogger(typeof(Operator))`. It reads `BelvanoWebConfig.InitialOperationState` on first use and reads `BelvanoWebConfig.SessionThreadCheckTimeoutSeconds` in four places: to decide whether to start the shared timer, to compute its due time and period in milliseconds, to decide when a registered session is old enough to inspect, and to return early from `MonitorForOrphanSessionThreadsIfRequired`. It also checks `BelvanoConfig.AllowInvasiveThreadInspections`, accepts an `IBelvanoSessionLockObject` in the public `GetEncapsulation` overload, and names `BelvanoExecutionContext` through `nameof` in a warning. None of that logic is wrong. The problem is only the names.

The neighbouring throttling, session-execution and helper code is moving to `IRamphastosLogger`, `RamphastosLogging`, `RamphastosWebConfig`, `RamphastosConfig`, `IRamphastosSessionLockObject` and `RamphastosExecutionContext`. So the core types are probably being renamed at their definitions, and any file still using the Belvano names will stop compiling. This file has to move in the same step. Otherwise the old names would have to live on as duplicates, which defeats the rename.

I could keep compatibility with using-aliases, or leave thin Belvano-named wrappers over the new types, and migrate later. I prefer a straight rename of every reference. The session-execution code is also dropping a using-alias for `SessionConnectionManager` in favour of a qualified reference, which suggests the project wants direct names rather than alias layers. Aliases here would hide which type is really meant and would have to be cleaned up anyway. A plain rename also keeps the behaviour easy to verify: every condition, the `> 0` guard, the `* 1000` conversion, the `> SessionThreadCheckTimeoutSeconds` age comparison and the `<= 0` early return stay character-for-character the same, apart from the class they are read from.

There are two edge cases. First, the warning uses `nameof`, so its text changes from "instances of BelvanoExecutionContext" to "instances of RamphastosExecutionContext". Anyone grepping logs or alerting on that string will see different text, so this deserves a note. Second, `GetEncapsulation` is public, and its parameter type changes to `IRamphastosSessionLockObject`. Every caller outside this project that builds or passes a lock object must switch too. The whole rename probably has to ship as one breaking step rather than piecemeal. The local variable `belvanoSessionClaims` in the claim helper keeps its old spelling. It is only a local and has no effect on behaviour, but it may be worth tidying separately.

Beyond this file, every other reference to the Belvano types in the web assembly has to be updated at the same time. That includes `OperationEncapsulation`, the session-execution extensions with their `BelvanoSessionAccess` and `BelvanoWindowModel` uses, and `SessionClaimHelper`. I still need to search the whole solution, including tests, samples and any configuration keys or documentation comments that spell out the old prefix. Hidden `nameof` or reflection-based lookups could silently change strings.

Tests should pin down that behaviour is unchanged, not just that the code compiles:
- The initial operation state comes from `RamphastosWebConfig.InitialOperationState` on first access.
- No timer is created when `SessionThreadCheckTimeoutSeconds` is zero or negative, and `MonitorForOrphanSessionThreadsIfRequired` returns early in that case.
- A session younger than the timeout is not inspected.
- When execution contexts remain, the warning text contains "RamphastosExecutionContext".
- A compile-level check that `GetEncapsulation` accepts an `IRamphastosSessionLockObject` guards the public signature.